On the patient page, typing an insurance company name that doesn't exist yet creates a new company. The problem is that this happens during the required-fields check before saving, not only when the patient is actually saved. If the check fails, or the user cancels, a stray company has already been added to the insurance list.

Only a real save should create a company. The required-fields check should still treat a typed company name as filled in. Saving a patient whose work phone is empty should also work without failing.

Today both checkReadyToSave and save build their patient through getEdited(). That method clones the stored patient and runs every field's setter against the clone. The setter for the "Company" field calls insId(name). When no known insurance matches the name, insId builds a new Insurance, calls admin.createIns and refreshes insurances from admin.getInsurances(). So the validation pass has a side effect. Running PatientValidator creates a company even when the result is invalid and nothing gets saved.

I want the check to see the same values a save would, without that side effect. The setter is a lambda that only receives the patient it is writing to and the value to write. So I'll have getEdited take a flag and remember the clone it builds for the check in a field, checkCopy. The Company setter can then compare its patient against checkCopy and tell insId whether it may create. When insId is told not to create and no company matches, it returns the name itself. That leaves a non-empty value in the insurance id slot, so the validator still counts the field as filled. An empty name still gives "0", exactly as before.

I considered skipping the Company field entirely during the check. That would change what the validator sees, and a patient with a new company name could then be rejected. Passing the raw name keeps the check's verdict the same as it is today.

save calls getEdited(false), which produces a fresh clone that is never the remembered checkCopy, so creation still happens there. The stale checkCopy reference is harmless. After a successful create I'll append the new Insurance to the local insurances array instead of reloading the whole list from admin. That way a later lookup of the same name in this page finds it, and it avoids a reload on this path. I should still confirm that createIns fills in ins.insid, since insId returns it.

Separately, the patient-copying code in the library calls patient_work_phone.TrimEnd() on a value that can be null. A save of a patient with no work phone would probably throw there, so that becomes a null-conditional trim.

A test should cover three things. First, with an unknown company name and some other required field missing, the check fails and createIns is never called. Second, with everything valid, the check passes and a save creates exactly one company. Third, a patient with a null work phone saves without an exception.